When the bookshelf UI lays itself out more than once, the content row's spacing and left/right padding keep growing. Each layout multiplies the current values by the screen scale again instead of starting from the values set in the editor. The spacing and padding should always equal the authored defaults times the current scale, however many times layout runs, so the shelf items stay evenly placed.

In layOut, the HorizontalLayoutGroup on contentPanel is scaled in place. The code multiplies spacing by scale and replaces padding.left and padding.right with their current values times scale, cast to int. That only works the first time. Any later call, for example when layout runs again for another screen or tier, compounds the factor, because it reads values that were already scaled. The casts to int also lose precision each pass. My fix is to remember the unscaled spacing and paddings the first time layOut runs. A boolean marks that they are kept. After that I always assign default times scale rather than multiplying what is there. I considered dividing by the previous scale, but that needs its own state and still drifts through the int truncation. Keeping the originals is simpler and exact.

One edge case matters. The defaults are captured on the first layOut only. If something else changes the layout group's values later, this code will overwrite them, which seems acceptable for editor-authored values. Only left and right padding are touched, as before. A test should run layout for each scale tier and check that spacing equals 20 times tier.scale and padding.left equals (int)(40 times tier.scale). That pins down that repeated layouts no longer accumulate.